The names of pooled battle effects and sounds are inconsistent and often do not say what they are. Some carry stray suffixes like "1", some put the turret or unit name first and others last, and some (such as the hero explosion or the micro-rocket explosion) do not match the asset they really represent. Anyone wiring a bullet type to its visuals has to guess. The battle effect references need to follow one clear scheme that names the owning turret or unit and what the effect is, with no change to which visual or sound plays in any case.

Today the bullet factory switches on `bullet.ShooterDesc.BulletType` and passes `BattlePoolManager.Effect` values to `StandartBullet`: one for the flying projectile and one for the impact. The names it uses are uneven. The basic turret uses `BulletTurret1`. The crossbow uses `BulletCrossbow`, without "Turret", while the sniper, mortar and air turrets do include it. Impacts are named `ExplosionSniper`, `ExplosionMicroRocket`, `SungunExplosion` (noun last), `ExplosionArcher` and `ExplosionBazooka`. `GetStandartEffectAtTargetPos` returns `ExplosionHero` for targets whose `Description.Id == 10`, and `Explosion` otherwise. The enum is being renamed toward a consistent scheme, so every reference here has to follow.

The mapping I am moving to is as follows. The projectiles become `BulletTurret`, `BulletTurretCrossbow` and `BulletTurretSungun`. The impacts become `ExplosionUnitArcher`, `ExplosionUnitBazooka` and `ExplosionSungun`. The sniper impact becomes `BulletSniperHit` and the air-rocket impact becomes `BulletHitOnHelicopter`, since those describe a hit effect rather than a generic explosion. The id-10 branch in `GetStandartEffectAtTargetPos` returns `BulletHit`, and I update its comment to say "bullet hit" so it stays accurate. Nothing else in each call changes: the pool counts (2, 4, 8), the trajectories and rotation movers, and the trailing flags all stay as they are. The mortar keeps `Undefined` and its camera-shake flag. Tesla, flame and dragon still go through their own container builders.

I could have put aliases on the old enum members, or kept the old names and only added comments. Aliases leave two names per value and keep the confusion alive. Comments do not help at the call sites. A straight rename, with every reference updated, is the only option that leaves one clear name per effect. The same pass also touches other files: the hit-points bar pools (`UnitHitPointsBar`, `UnitDefenderHitPointsBar`), resource collection effects (`GoldCollecting`, `SteamCollecting`), and the `AudioSounds` used for battle start, button clicks, PvE results and the battle-complete screen. One of those files also gains a using for the audio namespace.

The real risk is serialization rather than compilation. If `BattlePoolManager.Effect` values are stored as integers in prefabs or scenes, a pure rename is harmless only if member order and explicit values stay the same. That needs a look in the enum's definition. If the pool manager maps effects to prefabs by `ToString()`, or by matching asset names, renaming the enum members would break the lookup unless the assets or mapping tables are renamed to match. I still need to check how the pool resolves prefabs before assuming this is cosmetic. The same question applies to `AudioSounds` if clips are looked up by name.

Behaviour has to stay identical. Each bullet type must get the same projectile and impact visuals as before. The id-10 special case must still pick a different impact than the default `Explosion`. The `hero != null` guard stays, so non-unit targets such as buildings still get `Explosion`.

A test should pin down the mapping from each `BulletType` handled by `StandartBullet` to its start and impact effect. It should cover `GetStandartEffectAtTargetPos` in three cases: a unit with id 10, a unit with another id, and a non-unit target. It should also check that every renamed effect resolves to a non-null pooled prefab, which catches any name-based lookup the rename would break.